When a buy form opened from the search or supplier path is closed, it clears and disposes the shared non-order instance even if that slot belongs to a different, still-open form. Closing one form should not tear down or orphan another live buy form.

Today OnClosed, for a form with _isOrder false, checks only whether _showBuyFormInstance is non-null. If so, it calls Dispose(true) on whatever form the slot holds, then sets the slot to null. The search and supplier constructors create forms with _isOrder false, so probably more than one such form can be alive at once while only one sits in the slot. When one of the others closes, it disposes the cached form out from under the user and empties the slot, and the next Constructor call then builds a duplicate.

I'll compare the slot to this rather than to null. Only then will I dispose it and clear it, with base.OnClosed(e) still called either way. A form that never held the slot leaves it alone. The order branch probably has the same shape and still needs a look. A test should open two non-order forms, close the one not held in the slot, and check that the held form is neither disposed nor cleared. Closing the held form should still null the slot.